The pattern editing tools no longer build against the current core library. Its distance-unit and circular-direction enums now use different member names, and this editing tool still refers to the old ones. The tool also carries a long list of using directives it does not need. Some of them may point at namespaces that have moved or no longer exist. The tool should compile again with no change in behaviour. Length validation, the units tooltip, and the geometry used when extending a connected entity should all work exactly as before.

The tool checks the selected length unit in two places. LengthUnitsToolTip returns the percent resource whenever _lengthUnits is not the absolute unit. When it is the absolute unit, it falls back to the LengthUnitsToolTip from IPresentationUnitSettings. The length validation switches on _lengthUnits. The absolute case accepts values between MinimumLength and MaximumLength, the Percentage case uses MinimumLengthPercent and MaximumLengthPercent, and any other unit is rejected. Both places name the absolute unit as DistanceUnits.Inches. The member now called Native means "whatever the document's native length unit is". Hard-coding inches in the name was misleading, and the core library has dropped it.

The extend logic builds two Circle2d instances. One is centred on the fixed end of the selected entity and has the new radius. The other is centred on the far end of the connected curve, chosen by the 0.011 tolerance test against the connection point. Their intersection tvals give the new connection point. Both circles pass CircularDirection.CounterClockwise, which the library now spells Counterclockwise. Only the identifier changes. The direction is the same, so the intersection results should not move.

One alternative is to keep the old names alive in the core as obsolete aliases that share the same underlying values. That would let this file compile untouched. I don't want that. Duplicate-valued enum members make switch statements like the validation one fragile, and ToString and serialisation become ambiguous. The aliases would also hide the rename instead of finishing it. The sibling creation tools are being moved to Percentage and Counterclockwise as well, so renaming at each call site keeps the whole pattern-tools area consistent.

The using cleanup matters for a similar reason. If any of the removed namespaces were renamed or emptied along with the enum change, a stale using is a compile error rather than a warning. I'm dropping the boxes, notches, dialogs, IO, sketching, units, rulers and views imports from this file. For each one I still need to confirm that nothing in the file resolves a type through it, whether an extension method, an attribute or a type used only in a cast. The IPresentationUnitSettings cast and Core.Properties.Resources.Percent are the ones to watch, because they must still resolve through the namespaces that remain.

For edge cases, the tooltip logic is "not native, therefore percent". If the enum ever gains a third member, it silently gets the percent tooltip while validation rejects it. That mismatch already exists and is out of scope here. I should keep the comparison exactly as it is, != against the native unit, and not flip it to == Percentage, because that would change behaviour for any other unit. The switch should likewise keep its existing fall-through rejection.

A test should check three things. Validation with the native unit accepts values at exactly MinimumLength and MaximumLength and rejects values just outside. With Percentage, the same holds for the percent bounds. The tooltip returns the settings tooltip for the native unit and the percent string otherwise. For the extend path, a fixture with a line and a connected arc should produce the same new endpoint as before, which confirms that the direction rename did not alter the intersection.